A UI transition asked to zoom in (ZOOM_IN_UI) does nothing. Once a panel has been zoomed out to zero scale it cannot grow back, and its collider stays disabled, so the panel can't be shown or clicked again. Zooming in should grow the panel back to its starting scale and make it interactive again when it finishes.

When a transition starts, the handler enables itself, sets transitionState to IN_TRANSITION, stores the action and turns the collider off. Today only MOVE_LEFT_UI turns the collider back on when it completes. ZOOM_OUT_UI shrinks the scale with an acceleration curve, then clamps it to zero and resets enabled, transitionState, currentAction and acceleration (back to 0.5F). No branch handles ZOOM_IN_UI, so a zoom-in request leaves the handler enabled and stuck in transition with the collider off.

I'll add a ZOOM_IN_UI branch that mirrors ZOOM_OUT_UI. It uses the same acceleration formula and grows all three axes. When localScale.x reaches or passes defaultScale.x, it snaps the scale to defaultScale so any overshoot is cleared, resets state the same way and re-enables the collider if there is one. Checking only the x axis matches the zoom-out branch and works because the growth is uniform. If zoom-in starts while the scale is already at or above the default, nothing runs and the handler stays enabled, which still needs a look. The comment in the start method should mention that ZOOM_IN_UI also restores the collider. A test should check that a zoom-in after a zoom-out ends at exactly defaultScale, with the collider enabled and the state back to NONE.